The code that builds the service clients uses confusing local names. In the two client factory methods, the variable called `client` actually holds the DNS identity claim, while the real client object is called `_client`. That underscore prefix is the one the class uses for its fields, such as `_service`, `_epService` and `_serviceSecured`. The reconnect logic repeats the misleading `client` name for claims. Elsewhere, a local named `Field` shadows the type name. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

Today `CreatePSTeamServiceClient` and `CreatePSTeamSecureServiceClient` each create a `Claim` through `Claim.CreateDnsClaim("localhost")` and store it in a local named `client`. They then create the actual WCF client in a local named `_client`. The underscore makes that local look like a field next to `_service`, `_serviceSecured` and `_epService`. The claim is called "client" even though it is an identity for the endpoint address. Anyone reading `EndpointIdentity.CreateIdentity(client)` would reasonably think a client object is being passed. In the secure factory, the loop over `_client.Endpoint.Behaviors` adds to the confusion, because it reads like it touches shared state.

I give the claim a name that says what it is, `dnsClaim`. That frees `client` for the object each factory returns. Another option would be to keep `_client` and only rename the claim. I prefer to drop the underscore, because the class plainly uses that prefix for members, and a local that looks like a field invites mistakes in later edits. Every use has to follow the rename. That means the constructor argument, the `EndpointIdentity.CreateIdentity` call, the behaviour loop in the secure factory, and both `return` statements.

The reconnect block near the end has the same pattern twice. In the branches where `_service` or `_serviceSecured` already exists, it declares `Claim client` and assigns a new `EndpointAddress` built from it. These two declarations sit in separate `else` blocks, so the shared name does not clash. For consistency I rename both to `dnsClaim` as well. Nothing about which endpoint string, `_epService` or `_epServiceSecured`, goes with which client changes.

In the document-loading code there are two nearly identical loops. Each one calls `Array.FindLast` over `fields[i]` with a delegate that matches the name "documentstatus" in any letter case, and stores the result in `var Field`. A capitalised local that matches the `PSTeamSecureService.Field` type name is easy to misread as a static member access in `Field.Val`. I rename it to `statusField` in both places. The null check and the comparison of `(Byte)statusField.Val` against `DocumentStatus.TEMPLATE` must stay exactly the same.

All of these are local-scope renames, so I only need to make sure no new name collides with something already in scope. `client` and `dnsClaim` are new within each method body. `statusField` sits inside each `for` loop body. Because `_client` goes away, I should probably check that no field named `_client` exists that the old local was hiding, or whose meaning a reader might have mixed up with it. No public signature changes, so callers elsewhere are unaffected.

A test here only needs to confirm that behaviour is preserved. The unsecured factory should still return a client whose endpoint URI is `_epService` and whose identity is a DNS identity for "localhost". The secure factory should append "/win" for `SecureServiceType.Windows`, and it should still reach the `ClientCredentials` behaviour. The document-status filter should still accept only entries whose status is below `TEMPLATE`. In practice, a clean compile plus the existing connection paths is the main check.